When the PasswordPinEntry control is given a new parent, or re-parented as pages move in navigation, it attaches its tap handling and entry event handlers again. Handlers then fire several times per tap or keystroke and the PIN input misbehaves. Each handler should be attached only once for the control's lifetime, however often its parent changes.

Right now OnParentSet calls AddTapEvent(this), then ConfigEntry and CreateBoxes, every time it runs. ConfigEntry also does `pinEntry.TextChanged += OnEntryTextChanged` along with the subscriptions after it. Nothing guards against repeats, so each parent change adds one more copy of every handler. A single keystroke then runs OnEntryTextChanged several times, and a tap can focus the entry more than once. My fix is one instance flag, eventsSubscribed. OnParentSet skips AddTapEvent when the flag is set. ConfigEntry always redoes the parts that are safe to repeat: the Text binding and the TranslationY offset. It returns early before the event wiring if the flag is already set, and sets the flag the first time through.

Unsubscribing when the parent becomes null is the other option, but it means pairing every subscription with a removal, and that pairing is easy to get wrong. The flag is simpler. It does mean handlers stay attached while the control has no parent, which is probably fine because the control owns pinEntry. One thing depends on order: OnParentSet reads the flag before ConfigEntry sets it, so the tap event still gets attached on the first call. CreateBoxes still runs every time, and I still need to check whether it wires handlers of its own. A test should set the parent twice, then enter one digit and check that OnEntryTextChanged's effect happens exactly once.